The asset parser uses placeholder local names such as size12, size13, val1 and temp that say nothing about what the values hold. This makes the binary layout hard to follow and to maintain. They should get descriptive names, and parsing behaviour must stay exactly the same.

In this parsing routine, a count is derived from the gap between two offsets, (size7 - size6) / 8. The routine logs that count as "Jumpers", checks the length against count * 8L, and then skips that many 8-byte records. Later it reads an Int32 and loops that many times. Each pass reads a UInt64, then an Int32, then continues. The names size12 and size13 suggest byte sizes, but both values are really record counts. That misleads anyone checking the arithmetic. I'll rename them jumperCount and entryCount, since that is what the log text and the loop show them to be.

This is a pure rename. The expressions, the 8L widening in CheckLength, the log strings and the read order all stay the same. I'm doing the same kind of cleanup on val1 and temp in another file. The surrounding sizeN offsets stay as they are for now, because I'm less sure what they mean. A test should only confirm that a known asset still parses and round-trips byte-for-byte.